Two section comments in this shared helper class still read "issue 15: electronic signatures" and "issue 18: account state (C9)". They point at tracker numbers and a code, and they are in English when the rest of the file's comments are Russian. Make them plain Russian labels that say what each section covers.

The class groups its helpers under short section comments. Two of them, above the method that decides whether a document can be changed on the server and above GetControls<T>, name issue numbers and an unclear "C9" code. That means nothing to a reader without the tracker, and they are the only English comments next to the Russian XML docs. I am replacing them with plain descriptions, "электронная подпись" and "состояние лицевого счета", and keeping each in the same place so it still marks where its section starts.

Only comment text changes here. No signatures, logic or XML doc comments are touched, so behaviour stays exactly the same and no test applies beyond checking that the project still builds. Other files probably carry the same issue-number labels, and they need the same treatment so the naming is consistent across the project.